Several of the native interop struct names and wrapper method names in the RFID layer do not match the native calls they serve. For example, RFID_GetReaderCaps takes ReaderCapabilities2, and SetGPOState and SetDutyCycle are wrapped by methods named SetBytePairValue and GetPortStatus. The names should reflect the native API so that readers can map managed code to native calls, and the doc comments should agree with them.

The P/Invoke layer currently marshals RFID_GetReaderCaps through ReaderCapabilities2, RFID_GetReaderStats through OperationStatistics, the antenna RF config calls through AntennaConfig, and the singulation calls through StateAwareSingulation. Some wrappers carry names unrelated to what they call: SetBytePairValue calls RFID_SetGPOState, GetPortStatus calls RFID_SetDutyCycle, and GetPortValue calls RFID_GetDutyCycle. I am renaming the structs to a consistent scheme derived from the native call, with a Native suffix, such as ReaderCapsNative, AntennaRfConfigNative and SingulationControlNative. I am renaming the wrappers after their native entry points.

This is a rename only. Field order, types and marshalling attributes must not change, because the comments stress that reordering or resizing shifts every later field. The doc comments in this file name the old types, including AntennaConfigStruct's pointer targets, NativeStandardList, and the VersionList entry. They have to be updated or they will point at names that no longer exist. Callers of the renamed wrappers elsewhere still need a look. A build plus an existing round-trip test of antenna RF config and reader caps should confirm that the marshalled sizes are unchanged.